When a saved project is opened and its structure is validated again, the asphalt fatigue life can differ from the first run. The Kf1 factor comes from asphalt volumes that were read before the structure was validated. The opened project should give the same asphalt fatigue life as the original calculation.

update_GranularesAndSoil rebuilds the granular rows from StrChaussee's new layers, loads their parameters and sets NGranulares. It does not touch the asphalt fatigue settings. The asphalt volumes, and the Kf1 they lead to, are probably computed in the handler for cbAC_Fatigue. When a project is opened, its saved fatigue model is selected before the structure is validated. Nothing runs the handler again afterwards, so Kf1 can keep stale or default volumes. The simplest fix is to call cbAC_Fatigue_SelectedIndexChanged at the end of update_GranularesAndSoil, after NGranulares is set. That way every validated structure refreshes the volumes under whatever model is currently selected. I'd rather do this than set the combo index again, because setting the same index does not raise the event.

The test should cover both runs. It chooses a fatigue model whose index is not 1, saves the project, calculates, and records the first damage value. It then opens the project and validates info, loads (retyping the axle spacings, which the file does not keep) and the pavement. It checks the condition indices and asserts that the asphalt fatigue life equals the first run's, with no messages raised.